Several test classes repeat the same code to capture what the plug-in writes to the console: swap Console.Out/Error, run something, then restore them. The copies drift apart (one captures only errors). Tests should capture logs one shared, consistent way, so new tests stay short.

Right now PluginTests.Load swaps both Console.Out and Console.Error for a StringWriter, clears Enemies.RegisteredEnemies, adds the ZenmeTia component inside a try/finally that puts the old writers back, then returns the captured text. VoodooTests does nearly the same around SpawnVoodoo but only redirects Console.Error. I'll move this into the shared Host test helper as one method that takes an Action, redirects both streams, restores them in a finally block and returns the text. Host is already where the common test plumbing lives, so that beats a base class or yet another copy.

Both call sites then collapse to one line. Load keeps clearing the registered enemies first, outside the capture. Capturing stdout as well in the Voodoo test only adds text, so its Assert.Contains on "doll valuable not found" still holds. The restore must still happen if the action throws. Once the copies are gone, the System using can come out of both test files, and System.IO out of VoodooTests.